Collection tier rewards don't hold up properly. When a shake-meter-speed reward is earned, the meter's markers move but its bar length and threshold labels stay on the old values. After returning to the main menu and loading the game again, the shake meter, coin wall, drop triggers and shop booster prices lose their bonuses. Rewards should show correctly at once and persist after a load.

Right now ShakeMeter subscribes OnShakeMeterSpeedIncreased only to RewardManager.IncreasedShakeMeterSpeed. In OnShakeMeterSpeedIncreased it recomputes lowShakeThreshold, mediumShakeThreshold and highShakeThreshold from the base values times rewardData.shakeMeterAdjustment, then calls InitLines. The existing comment admits the gap: slider.maxValue and the labels keep their old values, so the bar no longer matches the high threshold. I'll set slider.maxValue to highShakeThreshold and call SetLabels after InitLines. The handler computes from the base thresholds, so running it more than once doesn't compound, and that lets me also subscribe it to Persistence.FinishedLoadingPlayerData, with a matching unsubscribe. After a scene reload the saved adjustment then gets applied without tracking anything extra. The reward event is probably never re-raised on load, which is why the meter falls back to defaults.

The same goes for CoinWall and DropTriggersManager, whose handlers look idempotent. ShopManager is different: prices carry the discount directly, so on load it has to replay the discount once for each completed DecreaseBoosterCost tier. The test should complete every tier and check the values right away and after a menu round-trip: maxValue 21, lowShakeThreshold 7, a white high label, trigger amounts of 49, and prices one lower.